The RingGlow controller in the ring shadows addon is hard to read. Locals have terse names like `mg`, `ms`, `tup` and `q`. One method declares a local called `active` that holds the active vessel, which hides the controller's own `active` state. A variable named `scenery` actually holds the camera mask with the scenery layer taken out. Anyone tracing how MunGlow detection, observer position and light masking work has to decode these names first. I want the names to say what they hold, with no change at all to runtime behaviour.

This is a naming cleanup with no change in behaviour. `Create` looks up two types through `RingShadowsAddon.TypeNamed` and stores them in `mg` and `ms`. It checks that `mg` is non-null and comes from the "MunGlow" assembly. If `ms` is null it logs a warning and returns null. Otherwise, unless its settings disable RingGlow, it passes both types to the constructor, which assigns them to `munGlowType` and `moonSurfaceType` and, when cloud lighting is enabled, hands `mg` to `RingCloudBridge.Create`. Someone seeing `ms` for the first time can't tell it means `MoonSurface`. I'll name the locals and parameters `munGlow` and `moonSurface`, matching the fields they fill. The cloud bridge is getting the same rename of its own `mg`/`mgType`, so the parameter passed across will read the same in both places.

The light-placement method is the worst case. It reads `FlightGlobals.ActiveVessel` into a local called `active`, and the controller also has an `active` field that the update method sets. The local hides the field inside that method. Nothing breaks today, because the field isn't read there after the local is declared. Still, anyone skimming for where `active` changes will hit the wrong one. I'll call the local `vessel`. The result of `GetWorldPos3D` goes into `tuple`, which isn't what it is, so that becomes `position`. The cloud-observer method does the same reflective call into `tup` and subtracts the host position into `q`. Those become `position` and `offset`, and `offset` is then the value passed to `CloudLightMath.Unit`. The two `position` locals live in separate methods, so they can't clash. I still need to check that no field named `offset`, `position`, `vessel` or `mask` exists in this class, because a local with that name would quietly hide it.

In the camera hook, `scenery` starts as `camera.cullingMask` and then has the "Scaled Scenery" bit cleared. By the time it goes to `SetLights`, it is the mask *without* scenery, so the name says the opposite of its content. I'll rename it to `mask`. The `sceneryLayer >= 0` guard stays exactly as it is, so if the layer doesn't exist the camera's full mask is still used.

The update method builds a `target` boolean and then copies it straight into `active`. I'll assign the expression to `active` directly. The condition stays the same: rings present, kerbin and sun non-null, and `MunGlowEnabled()`. The early-out branch that turns surfaces and lights off when inactive stays as it is.

I thought about going further, for example pulling the repeated "invoke GetWorldPos3D and read x/y/z" code into a helper, since it now appears twice. That would change structure rather than names, and it would mix a refactor into what should be a rename that is easy to review. For now I'll leave the two call sites as they are and only make their names match.

For verification, the build has to succeed and every existing test has to pass unchanged. A rename that hides a field is what I need to rule out. The cases I'd want covered are: `Create` returns null when MunGlow is missing or comes from the wrong assembly; it returns null with a warning when `MoonSurface` is missing; lights are turned off when there is no active vessel; and the light mask excludes the Scaled Scenery layer only when that layer exists. If those cases are already tested, they should keep passing with no edits.